The left-hand tree menu does not follow the user's authority the way the main menu and toolbar do. After login, and again when a different ID logs in, the menus and toolbar are adjusted to what the user may use, but the tree still lists the wrong entries. The tree should offer exactly the top-level menus and entries that are visible to the current user. Each group should keep its expanded or collapsed state between sessions, and clicking an entry should open the same function as the corresponding menu item.

Today the startup path and RefreshLogin both call SetAuthority and then LoadToolbarMenu, so the toolbar is rebuilt from whatever the menu shows after authority is applied. Nothing does the same for treeMenu. The tree is therefore not derived from the menu and does not reflect the current user's rights, and after a second ID logs in it is stale. The comment on RefreshLogin already describes the menus and toolbar, and it should also cover the tree.

I'll add a builder that clears treeMenu and walks mainMenu's top-level MenuItems whose Visibility is Visible. For each one it makes a group and adds a leaf per visible child. Deriving the tree from the menu, rather than applying authority to the tree separately, keeps a single source of truth, and it mirrors how the toolbar is probably built. Headers have underscores removed because they are access-key markers in menu text. Each leaf's Tag holds the menu item's name, and its MouseLeftButtonUp goes to the existing treeViewItem_MouseLeftButtonUp, which I expect to look up and click the menu item by that name. That handler still needs checking to confirm it reads Tag that way. Each group is named "tv" plus the menu name, and its expanded state is read from m_cfgForm under that name plus "_IsExpanded_", with false as the default.

Order matters on two points. First, IsExpanded has to be set before Expanded and Collapsed are hooked up, otherwise restoring the state would fire the handlers and write the value straight back. I also need to check that treeViewItem_Expanded and treeViewItem_Collapsed save under the same key. Second, the builder must run after SetAuthority in both places, so that visibility is already final. A test should log in as a restricted user and confirm that hidden menus and entries are missing from the tree. It should then switch to a user with more rights and confirm the tree is rebuilt without duplicate groups, that the expanded state persists, and that clicking a leaf runs its menu command.